The two private fields in ProjectProvider have misleading names. The underlying XmlFile that every property reads and writes is called activeUri, and the ComponentManager reference is called firstNames. The constructor parameter carries the same wrong name. Anyone reading the class has to work out that "activeUri" is really the document's root dictionary and that "firstNames" is the component manager. I would like the fields and the constructor parameter named for what they hold, so the class reads plainly. Behaviour must not change in any way: same keys, same defaults, same null handling.

ProjectProvider wraps an XmlFile and exposes typed properties over it. DisconnectFile reads "Version" through RebuildXmlFile and writes a SelectionResolver under DomainList.wrapperInstance, or null. FormatNetwork stores a ComponentManager and links its AllocateDockingPane into the file under DomainList.lastName. The BuildAssembly and AllocateSymbol properties walk or create nested PaneScope entries under managerDisposed and lockCount. All of this goes through a field named activeUri, and the manager sits in a field named firstNames. Neither name describes its contents. The XmlFile is the root dictionary of the document, not a URI, and the ComponentManager has nothing to do with names.

The cause is purely naming, so the fix is a rename. I'll call the XmlFile field root, because every property indexes into it as the top-level dictionary. I'll call the ComponentManager field manager, since it backs FormatNetwork and holds a ComponentManager. The constructor parameter becomes dictionary. That matches the doc comment's "underlying instance" and avoids shadowing the field, though I'll still write this.root for clarity. I could also rename the public-facing properties such as AllocateDockingPane, FormatNetwork and DisconnectFile, which are just as odd. Those are internal members that other code in the project probably calls, though. Renaming them widens the change into call sites I'd need to check. Private fields have no outside reach, so I'm keeping this change confined to the class.

The parameterless constructor chains to the XmlFile overload, then seeds dataInstance and activeUrl, then assigns FormatNetwork through the property so the manager's dictionary gets linked. That ordering has to stay exactly as it is. The chained constructor must assign root before the body writes into it, or the indexer calls would hit null. A rename doesn't affect this, but I'll make sure every write lands on the renamed field.

Edge cases are whatever the properties already handle. A null version removes the wrapperInstance entry. A null manager clears lastName. The BuildAssembly and AllocateSymbol setters compare against the current getter value before writing, so an unchanged set adds no PaneScope entries. The getters fall back to false and 7.09 when the nested scopes are missing. None of these paths depend on the field names, so they carry over unchanged. I only need to catch every occurrence, including the pattern-matching expressions that declare managerDisposed and lockCount locals. Those locals keep their names.

Nothing outside the class should need to change, because both fields are private. The comment about going through the property to link the manager's dictionary still reads correctly. I haven't confirmed that nothing references the old names, for example through reflection or serialization attributes. That still needs a quick search.

A test should pin down that behaviour is identical. Check that a default-constructed provider has the dataInstance and activeUrl entries and a linked lastName entry. Check that setting DisconnectFile to null removes the wrapperInstance entry, that setting FormatNetwork to null clears lastName, and that AllocateSymbol defaults to 7.09 on an empty file. Also check that AllocateDockingPane returns the same XmlFile instance passed to the constructor.